The client's take-money operation no longer builds against the current shared game-operation definitions: its empty money reason, its parser call style and three fee/purchase/sabotage reasons it names no longer match what this game defines. It needs to build again, and every money reason should play the take animation.

Right now the take-money operation resets `why` to `WhatMoney.INVALIDE`. It calls `ParseParam_TAKE_MONEY` with `out` arguments. `IsAniType` returns false for ALL_PLAYERS_PAY_FEE, MONEY_PURCHASED_ITEM and FEE_LOST_BY_SABOTAGE. The shared definitions probably now use `NONE` as the empty reason and take `ref` parameters. Those three reasons don't appear to be money reasons of this game. I'll check for equivalents before dropping the branch, but I expect none.

So I reset to `WhatMoney.NONE`, pass `why` and `MoneyInfo_From` by `ref`, and make `IsAniType` always return true. Both are fields, so `ref` needs no extra initialisation. `MoneyInfo_From` is still cleared before parsing, so stale entries don't leak in. The give-money, take-and-give, system-message, minigame, monopoly and money UI code need the same alignment. A test should check that any reason animates, and that `Reset` leaves `NONE` and an empty list.